In the log-writing routine, the local holding the message text is named as if the text were cut short ("잘린"), but it is only flattened onto one line. The misleading name, plus a temporary used once, makes the code harder to read. The output must stay exactly the same.

Right now the method turns a null 내용 into an empty string and replaces "\r\n" and "\n" with spaces, so each record fits on one line for the tail reader. It stores the result in 잘린내용, builds 한줄 as timestamp, 무엇 and that text joined by " | ", then puts 한줄 plus Environment.NewLine into 기록 and appends that with a UTF-8 encoding that has a BOM. Nothing in this code truncates, so a reader looking for a length limit gets misled. I'm renaming the variable to 펼친내용 so it matches the flattening the comment describes. I'm also dropping 기록 and passing the concatenation straight to File.AppendAllText. It's used only once, and inlining it removes a name without hiding anything.

Behavior doesn't change. The replacements, the separator, the encoding and the empty catch all stay as they are. I'm not adding any truncation here. If a length limit is wanted, it belongs in its own change. A test should confirm the written line is unchanged: a null message becomes an empty field, embedded newlines become spaces, and each call appends exactly one line.